Each report control subscribes to the static branch-selection event when its branch combo box initializes and never unsubscribes. Closed or reloaded reports therefore stay alive and keep reacting to branch changes. Subscriptions should only last while the control is loaded, without leaking.

Today ComboBox_Branch_Initialized in the snapshot report adds BranchNavigationEventDispatcher_BrachParameterSelectionChagned to the static BrachParameterSelectionChagned event, then calls the handler once with BranchNavigationEventDispatcher.branchParameters so the combo is filled straight away. Because the event is static, it roots every control that ever initializes. Nothing detaches it, so a discarded report keeps receiving updates and pushing them into a dead ComboBox_Branch. The same pattern appears in every report: disk, dedupe, OS, memory, volume and others.

Adding an Unloaded handler with a matching -= in each of the dozen or so reports would repeat the same bookkeeping everywhere and invite mistakes. I'd rather give the dispatcher one entry point that takes the control, the handler and a getter for the combo's ItemsSource. It attaches on Loaded and detaches on Unloaded, so a control that gets re-parented still resubscribes. I probably want the ItemsSource getter so the helper can re-apply or check the current list when the control is reloaded. I need to decide whether initialization happens before Loaded, and whether the helper subscribes immediately or defers. The immediate manual call stays either way. A test should pin down that an unloaded control no longer receives the event, that reloading resumes delivery, and that repeated loads never produce duplicate handlers.